A boolean field in the tab-hosting workflow activity is named TabId, but it is not an ID. It is a toggle that is true while the first tab shows. The name misleads anyone reading the sync logic. Give it a name that says what it means, and change no behaviour.

Today the activity keeps a private bool, TabId, that starts at true. TabHost_TabChanged flips it on every change event. The sync code reads it to choose between list[0] and list[1], which are the hosted RequestStatusActivity instances, and calls StartSync on the chosen one. The name suggests a tab identifier, yet it only means "the first tab is showing". I am renaming it to isFirstTab so that the if-check reads plainly. I am also updating the comment in TabHost_TabChanged that refers to it by name.

I am deliberately leaving the toggle logic alone. It still assumes exactly two tabs and that every event is a real switch. Reading the current tab index would be more robust, but that is a behaviour change and belongs in a separate task. The field is private, so its uses within this activity are probably all there is. A test should confirm that syncing still targets the same activity after each tab switch.